In the method that checks whether the current user may act on a record, the detail of whoever last changed the record sits in a variable named `row2`, right next to `row`. The name says nothing about what it holds, so the check is hard to read. Give it a descriptive name without changing behaviour.

The method loads a `GGinszmp` detail for `row.zmenu_prov`, meaning the person who performed the change. It compares that detail's `ixs_fun` with `SessionInfo.IxsFun` and returns true when they match. Otherwise it appends to `ErrMessage` a formatted resource text (26235007) built from `row.kl_slovo` and the trimmed `nazev_rf` and `nazev_su`, then returns false. The variable is called `row2`, which suggests a second row of the same kind as `row`, but it holds something different: the record of who made the change. I rename it to `zmenuProvedl` so it matches the field it is loaded from.

This is only a rename of a local inside one method. The comparison, the message format and its arguments, and the return value stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. The existing tests for this check, if there are any, should pass unchanged. I'm not adding new tests for a pure rename.